When importing tone/address columns from Excel, TwoTone and FiveSixTone columns are range-checked against whatever limits the previous protocol column left behind. A tone column that comes first is skipped, so a row with only tone values is rejected. These tones should never be range-checked, and a row containing them should count as non-empty.

Inside the column loop, maxValue and minValue are only assigned in the switch cases for ranged protocols such as P25C. TwoTone and FiveSixTone have no case that sets a range, so they inherit the limits from the previous column. That means a valid tone can be highlighted as out of range against, say, P25C limits. When a tone column comes first, maxValue is still zero, so the check is skipped. But isAllEmpty is set to false only inside the in-range branch, so a row holding nothing but tone values is probably still treated as empty.

I reset maxValue and minValue to zero before the switch so every column starts unranged. Then, when maxValue is zero, I set isAllEmpty to false, since an unranged protocol always counts. I prefer this to adding tone cases with made-up limits because these tones have no defined range. Ranged columns keep their behaviour: out-of-range values still don't count. Tests should cover a tone column after a P25C column not being flagged, and a tone-only row being accepted.